In the condition editor of the document settings form, deleting a condition item that was edited but not yet saved leaves the condition on the server after saving. A condition on a field with a list of values, compared with "= Пусто", also does not save properly. Both should persist exactly as the tree shows after "Save".

Right now the delete handler queues a node in m_removedItems only when its state slot, arr[6], is empty. Once a node has been edited, that slot probably holds "update", so the node leaves the tree but its server row is never deleted. The rule I want is that every node except one marked "insert" is queued, because only "insert" nodes were never stored. Cut has a matching flaw: it sets "update" unconditionally, turning an unsaved "insert" node into an update of something that does not exist. It should keep "insert".

In the save path, the "Список значений" branch splits arr[5] even when nodeInfo[2], probably the value part, is empty, which is the case for "= Пусто". So the branch also needs to require that nodeInfo[2] is not empty. While I'm here, I'll fix three more things. Wrapping nodes in "НЕ" removes nodes from nn.Nodes while enumerating it, so I'll copy them to a list first. It should insert at index 0 when nn is the node itself. And a failed GetConditionChecked should return false instead of passing null to string.Join. The test should edit an item and then delete it without saving, and check that no server row remains. It should also save a "Строка документа = Пусто" condition, check its text on the server, and check that deleting it works.